The photo upload code is hard to read and easy to break. The request that creates the long-lived upload folder passes a bare -12 as the parent folder id, and nothing says that this is the system "New Image" folder. The local upload object is misspelled "photoOject" all through both upload entry points. Some casts do nothing but add clutter. The commit callback calls its single file "listFiles". I want this tidied so that the intent is obvious to the next reader. Behaviour must stay exactly as it is: same request parameters, same progress values, same file sizes.

Right now the folder-creation task for the long-lived upload folder builds its parameter dictionary with `Convert.ToString(-12L)` as `parentFolderId`. That number identifies the system folder for new images, but only someone who already knows the server's folder ids would recognise it. I want the call site to say what it means. I'll cast a named value, `SystemFolderId.SystemFolderId_New_Image`, to long and convert that. Before I rely on it, I need to check that this enum member exists and carries exactly -12. Otherwise the string sent to the server changes from "-12" and uploads would land somewhere else.

The two entry points, the one taking the library event with `e.GetImage()` and `UploadPhotoStream(PhotoResult e)`, both name their local `photoOject`. The typo repeats on every line that fills in the `UploadPhotoObject`. The progress handler further down already uses `photoObject`, so renaming these locals makes the file consistent. It is purely local, so no callers are affected, and each method still returns the same object it passes to `BeginUploadPhoto`.

Several casts are noise. `Stream.Length` is already a long, so `(long)image.Length` and `(long)e.ChosenPhoto.Length` convert nothing. In the progress handler, `(double)progress / (double)photoObject.fileSize` only needs the first cast. Once the numerator is a double, the long denominator is promoted anyway, so the quotient is the same value. The same reasoning applies in the companion upload class: `OnUploadFileProgressChanged` computes `(double)(size) / (double)fileSize`, and I'll reduce that to a single cast too. Its special case that caps a progress of exactly 1 at 0.99 compares the same value as before, so it behaves as it does now.

In that same class, `OnCommitUploadFileResponse` takes a `CARespFile` but calls it `listFiles`. That suggests a collection and misleads anyone reading the null checks. I'll rename it to `file`. The null test that chooses between `UploadStateDone` and `UploadStateError`, and the guard that releases `photoStream`, keep the same logic. Callers pass the argument by position, so renaming the parameter shouldn't break them. I'll still search for any named-argument use to be sure.

I'm deliberately keeping the comments that explain the ordering quirks. The library path hashes the source stream, while the camera path hashes the saved copy. An existing cache file is left alone rather than overwritten. The ticks value doubles as the request tag. None of that logic changes here, and mixing behavioural changes into a readability pass would make both harder to review.

Since this is meant to preserve behaviour, the tests should pin down the observable outputs. The create-folder request should still carry `parentFolderId` "-12" along with the folder name and an empty relative path. For a 2,048,000-byte file with 512,000 bytes sent, the progress fraction should still come out at 0.25. `fileSize` should equal the stream length for both entry points. The returned object's `uploadFileId` should still match the ticks of its `fileDate`, so the callbacks can find it. For the commit callback, a non-null response should set the state to done and a null one to error, exactly as before.